The Razor-generated view classes, such as the one for _WorkflowChange.cshtml, carry many using directives for namespaces they never reference, including System.Web.Optimization and several RequestorWebMVC and Requestor ones. The unused imports should be trimmed so the generated views compile cleanly, read more easily and depend on less.

The generated class for Views/Shared/_WorkflowChange.cshtml currently imports System.Web.Optimization, Requestor.Domain.Model.Security, RequestorWebMVC.ActionFilters and RequestorWebMVC.HtmlHelpers. As far as I can tell, the view body uses none of them. Other generated views have the same clutter: Infragistics and other third-party namespaces, System.ServiceModel, and assorted project namespaces. This probably comes from the global namespace configuration that the generator stamps into every view. I am cleaning up across the generated views together rather than suppressing warnings, so that the project's real dependencies show.

For this file I only drop those four directives. The rest stay, including Requestor.Application.Core.Tickets, RequestorWebMVC.Models and the #line mapping. Before I drop each directive, I still need to check that no extension method, such as an HtmlHelper extension or a Scripts/Styles call from Optimization, is resolved through it, because that kind of use is easy to miss. The test is simply that the project still builds and the workflow-change partial renders the same as before.